Item slots throw as soon as anything touches them. Fetching the bag item, setting a slot from a bag item or a table id, clearing it, setting its icon or count, toggling its highlight, and the toggle-change hook all fail with "not implemented". Any window that lists items (bags, rewards, shops) therefore breaks. A slot should show the item's icon and count, show the count only when it is meaningful, clear to an empty state, light up on demand, and report a click with the bag item it holds. The rest of the UI is being built on these slots.

Today every ItemUI method I care about throws NotImplementedException: GetInfo, SetCount, both SetData overloads, SetDefaultValue, SetIcon, ShowHighligth and the virtual OnValueChanged. The class holds mID, mInfo and an OnClickCallBack, but nothing wires the visuals or the click. So I need serialized references for the parts a slot draws: an Image Icon, a Text Count and a Highlight GameObject. In Awake I register a click through UIEventListener on the slot's own object, and it forwards mInfo to OnClickCallBack when a callback is set.

SetCount shows the number only when num is above min, and it still writes the text either way. The table-id overload of SetData stores the id, clears mInfo, looks up the icon in DicDataManager's dic_Item and hides the count. The bag-item overload reuses it. I have to assign mInfo after calling it, because the id overload nulls mInfo. I then call SetCount with a min of 1, so a single item shows no number. SetIcon loads through ResourceManager.LoadSprite, the same call ShowMoneyUI is adopting for currency icons, so both kinds of icon come from one path. SetDefaultValue resets the id and info, drops the sprite, hides the count and turns the highlight off.

I keep OnValueChanged as an empty virtual rather than making it abstract. Slots that are toggles override it in their own views, and plain slots should not have to. I considered having the slot find its children by name, as UIManager's message box does. Slots are prefab components whose parts can be assigned in the inspector, though, so public fields are simpler, and any prefab using ItemUI probably needs those fields assigned.

There are edge cases to keep in mind. A click on a slot set by table id passes a null info, because mInfo is cleared. GetInfo likewise returns null there. Tests should pin these points: a bag item with num 1 hides the count while num 2 shows "2"; the table-id overload leaves GetInfo null; SetDefaultValue hides both count and highlight; and a click invokes the callback with the same info that was set.